In the Compare Steps control, the two tree value display options are swapped. Checking the option for resource string 31096 shows values with counts, and checking the option for 31280 shows values with percentages. Each option should produce the display its label promises, so users get the view they choose. Unchecking an option should still fall back to the plain value-only display, but only when that option is the active one.

In the option handler, the case for ResourceLookup.GetString(31096) sets TreeValueDisplayOption to ValueWithCount. The case for 31280 sets it to ValueWithPercentage. Each uncheck branch resets to ValueOnly only when the current value matches the option being cleared. I can't see the resource strings from here, but the mismatch points to the two enum values being paired with the wrong labels. The fix is to swap them, so 31096 maps to ValueWithPercentage and 31280 maps to ValueWithCount.

I have to change both the assignment and the "is this option active" comparison in each branch. If I swap only the assignments, clearing one option would wrongly reset the other. An alternative would be to swap the resource IDs in the case labels. Keeping the labels and swapping the enum values is more local, and it leaves the menu wiring alone. Other code that reads TreeValueDisplayOption, such as saved settings or the tree rendering, probably still needs a look to check that it agrees with the enum meaning. A test should check each option: checking it sets the expected enum value, clearing it restores ValueOnly, and clearing it while the other mode is active leaves that mode unchanged.